Two problems occur on the Flex3 reader. First, while waiting for the instrument to go idle before sending the next read commands, the status is never refreshed, so the wait can run until it times out even after the reader is already idle. Second, when the pre-read operation fails, the error is put in the wrong field and the reader stays marked busy. Both should behave correctly so that reads proceed promptly and failures surface properly.

WaitForIdleBeforeNextSendCommands currently calls WaitForIdle with ConstFlexReadPollingInterval and _maxTimeToWaitForSendingReadCommands. It runs on the polling thread, which is probably the thread that normally refreshes _maxlineReadStatus. While this method blocks, nothing queries the instrument, so the idle state it waits for may never arrive. I plan to run the loop inline. The number of iterations is _maxTimeToWaitForSendingReadCommands divided by the polling interval. Each pass waits on DisposeReaderModelEvent for one interval and sets the result to Disposed and breaks if that fires. Otherwise it calls GetFlex3InstrumentStatus and checks for Idle. If the loop ends without either, the result stays NotIdle, and the existing Disposed/Error handling afterwards still works. The division truncates, so the total wait can be slightly shorter than the maximum, and it is zero iterations if the maximum is below one interval.

In the pre-read path, a failed base.PerformPreReadOperation returns a CommandResponse with Response set to Error. Callers probably check Result, so the failure is missed. I plan to set Result instead and to reset Status to ReaderStatus.Idle so the reader is not left stuck. Tests should check three things: the wait ends once the status reports Idle, disposal interrupts it, and a failed pre-read returns Result Error with Status Idle.